The toolkit's test classes don't agree on how they spell parameter direction and display hints in their QTMParameter attributes. Some use IN/OUT and QFILE, others In/Out/File, and a few use Input already. The message-box step that accepts string-builder input is one of the classes using the old spellings, and it should match the names the current attribute API expects (Input, Output, FILE) so the toolkit builds cleanly. Each step's parameters must keep the same direction, defaults, limits, descriptions and file-picker behaviour in the test editor.

MessageBoxWithStringBuilderInput declares six QSPR parameters through QTMParameter attributes. Message, Caption, Buttons, WavFileName and EnableSound are marked ParameterIOType.IN. Result is marked ParameterIOType.OUT and carries a 0–7 range, with a description that maps the button codes from OK=1 to No=7. WavFileName also asks for a file picker through DisplayHints.QFILE. All of them are tied to the QMessageBoxWithStringBuilder test list.

Other classes in the toolkit spell the same ideas several ways: IN, In and Input; QFILE and File; plus QENUM, RadioButtons and TargetMessages.LOAD_DLL. So the attribute library's enum members have probably settled on one naming scheme, Input/Output/FILE/ENUM_LIST/YESNO and PascalCase target messages, and the older spellings no longer resolve. In this class the fix is a mechanical rename: IN becomes Input, OUT becomes Output, QFILE becomes FILE. I'm not adding aliases or compatibility shims to the enums. The sibling classes are being moved to the same names at the same time, so one naming scheme across the toolkit is simpler than keeping old names around.

Everything else in each attribute stays exactly as it is. That covers DefaultValue, Description, TestList, and the UpperLimit/LowerLimit of "7" and "0" on Result. The test editor and any saved test sequences probably key on the property name and test list, not the enum spelling, so existing sequences should keep binding. I'd still like to confirm that the library doesn't serialize the direction or hint by name somewhere. For WavFileName the one real question is whether FILE still gives a file browser the way QFILE did; it should, since it's the same kind of hint.

Other classes need the same treatment, and some are not a plain rename. The DLL tools map QENUM to ENUM_LIST and LOAD_DLL/UNLOAD_DLL to LoadDLL/UnloadDLL. SaveTPLToFile switches from RadioButtons to YESNO. ConfigFilePath switches from DirectoryPath to FILE, which changes the hint from a directory picker to a file picker for what is really a folder path; that one deserves a second look. Any other class still using IN, OUT, In, Out, QFILE or File also has to be updated, or the toolkit won't build.

A test should read the QTMParameter attributes on this class by reflection. It should check that Message, Caption, Buttons, WavFileName and EnableSound report Input, and that Result reports Output with LowerLimit "0" and UpperLimit "7". It should check that WavFileName carries the FILE hint with the chimes.wav default, and that every parameter still lists QMessageBoxWithStringBuilder. A build of the whole toolkit is the broader check that no old spelling is left anywhere.